The generated parameters.csv breaks whenever a parameter value holds a comma. This happens often because values from repeated keys are joined with commas. Quotes and line breaks break it too. Each name/value pair should come out as two correctly quoted CSV fields, so spreadsheets and CSV readers parse it properly.

Right now OutputCsv writes each entry as the raw key, a comma, and the raw value, and joins entries with Environment.NewLine. A comment in Main already says that values joined from repeated keys keep their commas and are not quoted. So any value with a comma spills into extra columns. An embedded double quote or CR/LF also corrupts the row structure. Keys can probably carry these characters too, so I want both fields escaped, not just the value.

I'll add a small helper that follows the usual CSV rule. If a field contains a comma, double quote, carriage return or line feed, it gets wrapped in double quotes with inner quotes doubled. Otherwise it is left untouched. Quoting only when needed keeps ordinary output unchanged, which matters for anyone diffing old files. Main's comment needs rewording so it no longer says values go unquoted. Tests should pin down four cases: a plain field stays bare, a comma value is quoted, an embedded quote becomes two, and a newline value stays one record when read back.